When the retention base is set on a document line, the third party is taken in as if it were a retention rate. So the third party's "retain on everything" setting can't reach the calculation. A third party flagged to retain on everything should have retention on amounts below the rate's minimum base. Today that intent can't be expressed, and the line may get the wrong amount.

`ittran_setVrBase` takes a value, the line, the rate as a `TaReteSearchDTO`, a `tercerosearch` argument, and an optional `totalizar` flag. That argument is also typed `TaReteSearchDTO`, which is clearly wrong given its name. It stores the value in `itt.vrbase` and then works out the retention amount, presumably comparing against `baseminima` unless the third party retains on everything. Because the parameter is the rate type, callers can't hand over the real third party. Whatever `retetodo` check the body does is probably reading from the wrong object, or from one callers had to fake. I'll retype the parameter as `TerceroSearchDTO`. I'm not adding a bare boolean, because the name and position already say a third party belongs there. Every call site needs a look, since they now must pass the actual third party.

The test should pin down the edge that matters: a line of 500 with a rate of 10% and a minimum base of 1000, for a third party with `retetodo` set. That gives a `vrcredito` of 50 despite being under the minimum. Building a `DocumentBuilderBase` normally probably drags in database state. So I'll create it uninitialized with `RuntimeHelpers.GetUninitializedObject` and pass `totalizar` as false to stay out of the document totals. I still need to confirm that this path touches no instance state. The opposite case, a non-retaining third party below the minimum, is worth checking next.